The amount-in-words line on receipt layout arReceiptA404 is built by its own conversion routine, so it can read differently from other receipts that print the same total. Make it produce its words through the same shared conversion the other receipts use, keeping the printed wording consistent.

Right now arReceiptA404 formats FI.txtBalance into txtCurrentDue with the format string from StringTable2.GetString(9062). It then converts the formatted value back to a number and passes it to AmountInWords, and runs the result through StringDateHelpers.ConvertCharacterSet. arReceiptA407 does the same thing through NumeroALetras. That leaves two separate word converters for what should be one rule, and they can drift apart. The fix is to call StaffRoster.AmountToWords in both places. I'm not adding another local helper. I'm keeping the CDbl of the formatted text, because the comment says any rounding done by the format carries into the words.

Before I drop any callers, I still need to check whether AmountInWords and NumeroALetras are used anywhere else. I should also check that AmountToWords accepts a Double and returns plain text that ConvertCharacterSet can handle. A test should pin down the words for a value that the format rounds, and for zero.